The DentalCAM module code doesn't compile. Many files pull in namespaces and assemblies the project doesn't reference, such as log4net, the Office Excel interop, MeldeRix.Mesh and vWait.Vx. They also treat ParameterAddresses members as namespaces when they are nested static classes. One file defines ReadSTL a second time. The project needs to build cleanly so work on it can continue.

In this file, the usings for log4net, Microsoft.Office.Interop.Excel, MeldeRix.Mesh, vWait.Vx and the static import of GrindStrategyType probably don't resolve. Nothing here needs them, so I drop them and keep the rest. The bigger problem is the ReadSTL(string, out tdFe[], out ColoredMeshf, bool) method. It repeats the one in MW_DataGen.8.cs, and two identical static methods in the same partial class give a duplicate-member error. I'd rather not delete the body outright, so I fence it with #if false and add a comment saying which copy is the one built. That keeps the text around for comparison. Since both copies have the same signature, callers should be unaffected, but the surviving copy still needs a look to confirm it behaves the same.

The same cleanup runs across the other files. They switch to using static where ParameterAddresses and HK are classes. FbGeneralMW becomes a static class nested under ParameterAddresses.HK. Files that need an MS alias declare it inside the namespace to avoid a clash. The real test is a clean build and a quick STL import.